The daily login test checks that the reward popup is gone after collecting by looking at the screen from the last world map navigation button onward. Now that a pending reward is shown when the world map opens, that anchor no longer reliably marks the world map itself, so the check should start there instead.

The test slices `screen` from `LastIndexOf("WorldMapButton [click]")` and asserts that `DailyLogin_Panel` does not appear after it. That marker belongs to the navigation root. With pending actions such as the daily login reward now surfacing as a popup on entering the world map, the last dump containing that button may no longer be the settled world map after the popup has closed. So the slice probably covers the wrong region, or the check proves little. I want the anchor to be something that exists only once the world map content is up and interactive. `ProvinceExploration_1/Button [click]` fits that, so I'll anchor on its last occurrence.

The other assertions stay as they are: the reward amounts, the collect label, and `Resource2/Value "600"` checked against the whole screen. I'm also adding a separate test for leaving the popup without pressing collect. It uses the same province anchor, and it must pin down both that the popup is gone and that the resource reads 600 afterwards, so the reward is claimed exactly once.